On several Shotoku35 print forms, the per-field conditional printing has no effect. The checks that decide when a field is hidden, moved to the separate sheet (別表), or returned early compare the field's data kind against kinds that the layout fields never carry. Fields read from data tables and fields taken from the basic information are therefore printed unchanged. Each form should recognise table-backed fields as データベース and basic-information fields as 基本情報, so that its special printing rules actually run.

Each form in this file has a JyokenPrint that first tests outrec_.FieldName._データ種類 before doing anything. Most compare against DataKind.Image. One switch branches on DataKind.Image, matching column "C20", and on DataKind.Text, matching names such as "KOA112_T_3_3_1". The fields these forms print come from data tables or from basic information, and probably never carry an Image or Text kind. So the 別表 handling behind !IsBesshi, the early return in one form, and the per-name cases in another are never reached.

The fix is to compare against the kinds the fields really have. Column-keyed checks become DataKind.データベース. The case that matches on full field names like KOA112_T_3_3_1 looks like basic-information data, so it becomes DataKind.基本情報. I am not adding a second accepted kind to each check, because that would hide which kind is correct. The other form files have the same mismatch under different names (要素明細, Number, 数値, テキスト, Data, 件数欄, Str清書金額), and those all need to move to データベース as well. A few call sites there also need a compile fix, such as switching on FieldName.ToString() and the changed cipher namespace in GetMynumber.

There is one edge case to watch. The form that returns early for table fields will now skip every データベース field, so I need to confirm that this is really what it intends. Tests should cover four things: a データベース field with IsBesshi false takes the 別表 path, a データベース field in column C20 hits its case, a 基本情報 field named KOA112_T_3_3_1 hits its case, and fields of other kinds still fall through untouched.